The reports code carries many stale using directives. Namespaces are imported but nothing in the file uses them. They clutter the headers, add compiler and IDE noise, and hide which dependencies are real. They should go from this file and the others across the reports project, and the build must behave exactly as before.

This WinForms file imports several namespaces it no longer needs. They are Com.Torsatra.ServiceManager.Common, UIComponents.GUIBase, Globalization, Reports.Globalization and UIComponents.GUISupplements. The ones the code still depends on stay, including BizLogic, Reports.Common, Reports.Common.GUI, TransportLayer and the DevExpress namespaces. The stale imports are probably left over from refactors that moved types elsewhere. The fix is to delete them, not to suppress the warnings or reorganize namespaces. It is the same cleanup applied across many sibling files in the reports code.

The risky case is an import that only looks unused. An extension method, a type the designer partial class refers to, or an attribute could resolve through one of these namespaces. So I want the analyzer or IDE to confirm each import is unused before I delete it. Then I rebuild the whole solution, designer files included. The test is simply that everything compiles with no new errors, and the forms and reports work unchanged.